Errors in the chat screens are hidden. When loading messages fails, the error only goes to the console. When loading the list of chat requests fails, it is silently ignored. Worse, if drawing the messages breaks part-way, the chat stays half-empty, because later refreshes think nothing has changed. Failures should reach the application's error log, and a failed message load should be retried on the next refresh.

In GetPesan I skip the rebuild when `_chatCount` equals `dt.Rows.Count`. Otherwise I clear `MessagesViewElement.Items` and re-add every row. The problem is that `_chatCount` is stored before the clear. If anything throws while the messages are added, the view is left cleared or partial, yet the count already matches. Every later call then returns early, and the broken view stays until the row count changes. I could clear the counter in the catch block, but the simpler fix is to store the count only after the loop finishes. That way a rebuild that did not complete always looks stale, and the next call redraws it. In the rare case where nothing ever succeeds, the rebuild is simply tried on every call, which is acceptable.

For visibility, I replace `Console.WriteLine` in GetPesan and the empty catch in GetDataChatPengajuan with `DebugHelper.ErrorLog`. This is the logger the other controllers use. I tag the calls "CHAT"/"PESAN" and "CHAT"/"LIST", pass the method names through `nameof`, and set the final flag to true, matching how the Info and Pengaturan controllers are being aligned. The doc comment on GetDataChatPengajuan must stop saying exceptions are swallowed. A test should make one message throw during the rebuild, call again with the same rows, and check that the view is fully redrawn and the error was logged.